The generated CompanyProfiles controller code is full of redundant casts, such as casting a string value wrapper to the non-generic IValueWrapper just to read HasValue. These casts add noise and make the generated output harder to read and review. They should go, with behaviour unchanged.

When this code builds the data-sentencevalues attribute, it loops over wrapper.Values as IValueWrapper<string> items. For each item it casts to the non-generic IValueWrapper to test HasValue, then reads sentenceitem.Value. The cast is probably not needed. The element is already typed as the generic wrapper, and in other generated controllers the same HasValue check is made directly on the generic wrapper, for example on the Code and Description wrappers and on CurrentProfile.Value.ViewsCounter. I will still confirm that IValueWrapper<T> exposes HasValue, whether declared or inherited, so the check binds to the same member without an explicit interface implementation getting in the way.

This is a cleanup rather than a fix. The same redundant-cast pattern is being removed across the sibling generated controllers, so I apply the same edit here. Keys stay empty, and unset values still become empty strings, so the order of the values and the number of placeholders stay the same. The most useful test checks that the serialized attribute is unchanged for a mix of set and unset values.